A conventional annuity quoted by its monthly instalment loses track of its purchase price after capture. The premium on the preview and in Manage Quotes should be the purchase price the instalment implies, but it does not reliably match. Reopening a saved instalment quote should bring back the same instalment and price. The printed quote should show the purchase sum, and for the capital preservation class a real net income, not zero. Today the capture test checks none of this, so these regressions go unnoticed. The wanted outcome is one consistent purchase price from policy details through preview, save, print and reopen.

The capture test for conventional annuities fills in the policy details. For the instalment case it types a guaranteed period of 10 and an instalment of 5000. It makes the second pass over PolicyDetails only when no purchase sum was typed, and there it checks the worked-out AnnuityPurchasePrice. It then goes through commission to PreviewAnnuityDetails and saves. After that it compares the saved quote's price with the purchase sum, and prints by finding the newest DalroRelDoc_*.pdf in local app data and reading it. It never looks at the Premium column on the preview or on the saved quotes list. It never reopens a saved quote either. So a premium that drifts away from the price between screens would still pass.

I think the drift has several sources. The screen's UpdateData copies the typed instalment into CapturedValues.BenefitInstallment. That happens only when the screen saves, so a quote loaded again from storage is probably quoted without it. Entering an instalment clears InvestmentAmount but leaves CapturedTotalPremium as it was, so an old purchase sum can still steer the rules. Commission initialisation does not recalculate the immediate annuity, so the investment amount the preview shows as premium can be stale or zero. The rules input also takes its entry date from QuoteDate rather than PremiumEntryDate.

The alternative the code points to is patching the screen further, for example copying more captured values in UpdateData. I'd rather move the copy of the instalment into the business rule that already clears the investment amount when an instalment is entered. That rule also clears CapturedTotalPremium, and it still excludes class "F". That way the same handling applies however the quote arrives, including Edit or NewFromSelected. InitialiseCommission should run ImmediateAnnuityCalculation for classes A and O, so the purchase price is the investment amount before the preview. Then the screen no longer needs the copy. The business theory for class A now passes no investment amount (0), since that product is quoted by its instalment.

In the capture test, I make the second pass over PolicyDetails every time, because it is now part of the real flow. The purchase price assertion stays limited to the instalment case. I read the preview's Premium before saving and require the saved list's row to show the same amount. After loading the saved quote, I require that amount to equal its price, in both the instalment and the purchase sum cases. I move the PDF lookup, read and delete into a small helper, and add a helper that parses an amount from a list column. That keeps the body readable.

The document checks become more specific. The price must follow the "PurchaseSum" label. For class A it must also follow the "Purchasesum" label, which I take to be the first life's field in its policy details. For the other class, the capital preservation annuity, the document must not print a zero "NetIncEscalate". The owner name, annuity amount, guaranteed term of 10 and age next birthday checks stay as they are.

Last, for the instalment quote only, the test goes back to the list, selects the first row and uses NewFromSelected. It steps through five screens. On any PolicyDetails screen it requires an instalment of 5000 and a purchase price equal to the saved price. It must then land on PreviewAnnuityDetails with that same price as the Premium. That pins down the reopen path that the screen-only copy probably broke.